Saving a home phone number on the customer profile page goes through the old app-wide service locator, which fetches the whole user and upserts the full profile. It always clears the raw materials cache, even when the save fails. Then it replaces the navigation root with the welcome page, or pushes a generic error page.

Saving the phone should update only that field. On success it should close the modal, and on failure it should show an alert and leave the page open. This would match how the other edit pages now behave.

Right now the handler reaches `IUserProfileService` through `((App)App.Current).ServiceLocator`. It loads the authenticated user, sets `HomePhone`, and calls `UpsertUserProfile`. It then clears the raw materials cache through `DataPagesProxy` whether or not the upsert worked. On success it navigates to `Pages.ProfileWelcome` with `ReplaceRoot`; on failure it calls `PageFactory.PushError`. The neighbouring pages (the password change, city update and lead edits) have moved to `Registry.Get<>` plus a focused service call. They pop the page on success and show `DisplayAlert` on failure, so this page is the odd one out.

I'll get the service from the registry. I'll build a `User` that carries only `LoggedInUser.UserName` and the new phone, and call `UpdateUserHomePhone`. Only when that succeeds do I write the phone to the local user record and pop the modal. This matches the city page, where the local user changes only after the server accepts the value. I'm dropping the cache clear, since a home phone probably has nothing to do with raw materials, though I still need to confirm that.

On failure the page should stay open behind an error alert. A test should pin two things. A failed server call must leave the local record unchanged. A successful one must update the record and pop the modal exactly once.